On the blog post page, the comment pager gets its total from a separate list query that is capped at 1000 rows. It should use the count the paging query already returns. Adding the post's author as a friend also needs to work when the page URL carries no Unum.

Right now the comment list calls GetPagingInfo with "BBS_ID=" + logid, and that call fills _recordCount by ref. Then Pager1.RecordCount is set from a second query, GetListInfo(1000, ...).Count, with the same filter. That is an extra round trip for every bind, and the 1000 limit can make the total disagree with the real count once there are more comments than that. Taking _recordCount directly removes the second query and keeps the page count tied to the query that actually supplies the rows. The same swap belongs in the other list pages that follow this pattern.

ImageButton_AddFriend_Click depends on knowing who wrote the post. When the URL has no Unum, that is probably only known after BindthelistLog has run, and on a postback that may not have happened yet. So I call BindthelistLog first in the handler, then do the existing session check.

Tests should check two things. The pager total must equal the filtered comment count, including when it is above 1000. Adding a friend must target the post's author when Unum is missing from the URL.